The map manager code still refers to enum member names that the shared model and search types no longer use, for example SysAction.D_ and Operator.Equal. The map code has to build again against the current enum definitions, and the audit and project-membership queries must keep working as before.

This file's query builder excludes soft-deleted rows with a where clause of the form T.[SysAction] != value, and the value is SysAction.D_. The project filter for the current user compares uui_AuthUser with Operator.Equal. Both members were renamed in the enums these types come from, now SysAction.delete and Operator.Equals, so the file no longer compiles. The fix is to use the new names and leave the logic alone. Other map files need the same treatment for Operator, TreatPickListAs, DocumentType and MapLayerThemeConditionType.

The where clause formats the enum straight into SQL text through string.Format. The stored audit value therefore has to match whatever the enum's ToString now produces. Before relying on "delete", I need to confirm what the audit column actually stores. A test should check that deleted entities stay excluded and that the user's project subquery still returns the distinct project Ids.